The two service methods that fetch JSON from remote URLs use local variable names that mislead anyone reading them. `stream` holds a plain string, not a stream. `tmp` holds the pieces of a split URL. `tm` holds the token returned by the key library, and a nearby comment repeats that cryptic name. I want these locals renamed to say what they contain, with the comment updated to match. Behaviour must stay exactly the same. The point is to make the code easier to follow and review.

Both methods follow the same pattern. Each downloads a response with `HttpClient.GetStringAsync`, stores the text in a variable called `stream`, then parses it with `JObject.Parse`. Calling a string `stream` suggests a `Stream` that must be disposed or read, which it is not. `jsonText` describes it accurately. In the first method, `dordatorCdn.Split('/')` goes into `tmp`, and element 5 becomes `videoId` when more than five parts exist. `urlParts` says what that array is. In the second method, `GetKey(ref tm, fid)` fills `tm` with the token that is then inserted into `originalUrl` before the first "/videos". `token` matches the comment's own wording, so the comment can say "token receives the token" rather than mention an opaque name.

I am keeping this to renames only. I could also swap `urlParts.Count()` for `.Length`, or guard the `IndexOf("/videos")` result, but the guard would change behaviour. A missing "/videos" currently throws from `Insert` and ends up in `Error`, and the existing comment documents that. Any such change belongs in its own review. Each rename is local to its method, and the two `jsonText` declarations sit in separate methods, so they do not clash. Every use of `stream`, `tmp` and `tm` in each method has to be updated, including the `ref` argument and the string concatenation.

Existing tests, if any, should pass unchanged. A check worth having confirms that `videoId` still comes from the sixth URL segment and stays empty for short URLs. It should also confirm that a "st" value above 200 is still reported as a failure, and that a URL without "/videos" still ends up in the result's error rather than escaping as an exception.